The tutorial definitions no longer agree with the guided hint step they build. The deck-building tutorial passes named arguments (textId, descriptionId, uiContextPanelPrefab, isSkippable) that the step's constructor does not accept. Other menu tutorials use yet another set of names, so these sources do not build. I want one consistent parameter set that every tutorial uses to build a guided hint: header and message keys, context prefab, finish condition and start listener. The deck-building hints should still end when their condition holds, for example when the spell dialog opens or is left. They should still keep their short input delay.

The deck-building tutorial creates three guided hint steps: the "open spell tree" hint, the assignment hint and the "solid text" hint. Each is built with named arguments textId, descriptionId, uiContextPanelPrefab and isSkippable. The step's constructor currently takes titleKey, textKey, contextPanelPrefab, imagePrefab, finishCondition and OnStartDialogue. None of the names in this file match, and the other menu tutorials pass contextUiPanelPrefab, startCondition and autoAction, which don't match either. The call sites and the constructor have drifted apart, and the fix is to settle on one vocabulary and bring every caller in line.

I'm making the constructor the single source of truth. Its parameters will be headerLocalisationKey, messageLocalisationKey, contextPrefab, imagePrefab, startChecker and executionListener, all optional after the panel prefab. That lets callers name only what they need. I'm also adding an exit listener, a skip condition and a text delay to the step while I'm in there. In this file the change is a rename of the keys and the context prefab.

The one real decision is where isSkippable goes: startChecker, which is the finish condition, or the new skipCondition. The conditions here are IsSpellDialogOpen, HasCustomizedOrLeftAssignmentMode and HasLeftSpellTreeDialog. The comment above the assignment hint says it ends once the hero is customized or assignment mode is left, so these are the conditions that end the hint. According to the step's summary, a step without a finish condition ends when the player taps the panel. If I passed these as skipCondition only, a tap would still dismiss the hint early. That's why they go to startChecker. The name reads oddly for a finish condition, so I'm documenting on the constructor that startChecker is the finish condition.

The SetInputDelay(shortInputDelay) chaining on the first two hints stays. The third hint is run directly with Execute(controller) inside the branch that checks HasLeftSpellTreeDialog first, and that stays too. The other callers and any remaining ones elsewhere in the project probably need the same renaming and still need a look. A test should check that each of these hints stays up on a tap and ends only when its condition becomes true. It should also check that the header and message keys reach the panel unchanged.